The chart design-time code calls members on the sheet view's drawing container that have opaque names such as m_bk and m_bo. Nobody reading the code can tell what they check or return. One decides whether a visible chart is kept or hidden. The other turns an anchor into pixel bounds. These calls should read clearly, using descriptive member names that match the container's renamed API, so the chart placement logic can be followed and maintained. Behavior must not change.

In this file the chart code calls sheetView.DrawingContainer.m_bk(spreadChart) in three places. Each time the chart is visible and the call returns false, the chart is hidden with m_b(false). A nearby comment says the container "does not accept" the chart and that hiding it avoids drawing it in a bad place, so m_bk is a placement acceptance check. In two more places the code fills an anchor-like info object (Order, ColumnSpanExtra, RowSpanExtra and the rest) and passes it to m_bo. It then takes Left, Top, Width and Height from the Rectangle that comes back. So m_bo maps an anchor to cell-derived bounds.

The drawing container's members are being renamed across the project. The exporter already moves to GetAnchorRectangle, GetExportAnchor and IsSizingIgnoredCamera. For this file I adopt IsShapeWithinViewport for m_bk and GetCellBounds for m_bo. I keep every condition, argument and assignment exactly as it is. m_b on the chart is a different type and outside this rename, so I leave it alone. I could add local wrapper helpers here instead, but that would leave the container's API opaque for every other caller, so renaming at the source is better.

The declarations in the container class have to be renamed along with every call site. That includes the files I'm not touching here, and I still need to check them with a project-wide search for any leftover m_bk or m_bo references. Reflection or string-based lookups of these names would break silently, and I should check for those too. For tests, the best check is a build plus the existing chart placement and export tests. They should show the same hide/show decisions and the same bounds as before.